Window mediators currently take their names from several places (ApplicationConstant, MediatorName, BaseWindowMediatorNames, ApplicationViewDefine, GameFunction). They also use a mix of layer values such as WINDOW_MENU, NULL_WINDOW_LAYER, eWindowNormal, Level_1 and MaxZ. The server-select window should follow one naming source and one layering convention, like the other popup windows, so the code stays consistent and easy to maintain.

Right now ServerSelectMediator passes ApplicationConstant.SERVER_SELECT_MEDIATOR as its name and places itself on WindowLayerIndex.WINDOW_MENU. It also passes the enum values WindowOpenLogicIndex.NONE, WindowPopStyle.NONE and WindowBlurStyle.BLUR. Sibling mediators are being moved to WindowMediatorNameDefine names and the Popup layer. Most of them pass a plain -1 in the slot after the layer, and the ones that take the long form pass 0, 0 for the two style slots. I'll align server select with that: take the name from WindowMediatorNameDefine, use Popup, pass -1 for the open-logic slot, and pass 0 for both style slots. The trailing booleans stay as they are.

Replacing BLUR with 0 may drop the blur behind this window, and NONE may not equal 0 for the pop style. I'll check what those enum values were and whether the base constructor now expects ints there. The old ApplicationConstant entry still needs a look for other users before it goes away. A test should open server select and check that the registered name matches what callers use with showMediator, and that the window renders on the popup layer.